In MapUI's map-cell drawing code, a local called `grwb` holds the 15 used to mask a cell's four wall bits. The name gives no clue to its purpose, which makes the icon-index calculation hard to read. It should have a name that says what it masks, with rendering left exactly as it is.

The drawing code takes cell `c` from `map[location]`. It builds an index from three parts. The closed walls are `c.Walls` with the `open` and `opened` bits cleared. The `open` bits are shifted left by 4 and the `opened` bits by 8. Each part is ANDed with `grwb`, which is 15, so only the four wall bits survive. The result picks the entry in `m_iconMapping` passed to `DrawIcon`. Nothing about the behaviour is wrong; the name is simply unclear.

I'll rename it to `wallMask`, a local rename only, since it holds the 4-bit mask over wall directions. The value, the masking and the shifts stay the same, so every cell still maps to the same index and icon. I'm doing the same for `cshm` in `SelectMonster`, which becomes `tries`. No logic changes, so existing map rendering should look the same. A sanity check that a few cells give the same icon index before and after is enough.